The background-task console runner no longer lines up with the names the rest of the project uses for task statuses, operation types and pipe events. Other code refers to statuses as Waiting, Executing, Completed and Canceled, and to operations as GenerationReportAU and SendingReportToCreditorsViaEmail, but the runner uses its own older names. The runner should use the shared names so that it builds with the rest of the solution. Statuses it records must mean the same thing to the UI tab and the data layer, and the UI must still hear about status changes.

Right now the runner's task loop checks whether the task is already InProgress and, if not, logs a detail and calls UpdateTaskStatusAndUpdateDate with InProgress. It then switches on TaskOperationType, with cases AUReportGeneration and ArbitrationMessage, calling DoGenerationReportAU or DoSendingReportToCreditorsViaEmail. On success it sets Finished. GetStatusText maps Wait, InProgress, Pause, Cancel, Finished and Error to Russian labels. UpdateTaskStatusAndUpdateDate stamps TaskDateLastUpdate and, when the status is Finished, reuses that timestamp for the finish date. In its finally block it raises SendJsonEvent with SendTaskCurrentStatus.

The cause is naming drift. Each part of the project refers to the same enums under different member names. The UI tab uses InNum and InWork, the DAO uses Running and StatusWaiting, the controller uses New, and this runner uses Wait, InProgress and Finished. The other parts are moving to one vocabulary: Waiting, Executing, Completed, Canceled, Pause, Error and None for statuses, and GenerationReportAU, GenerationReportAUV2, SendingReportToCreditorsViaEmail and None for operations. The runner has to follow, or it probably won't compile against the shared enums. It also matters for behaviour. The DAO's SetWaitingOnAllRunningTasks resets rows whose stored value is Executing back to Waiting, and the run query picks tasks by Executing and Waiting. So the runner has to write exactly those members, not a look-alike.

Another option would be to keep the old names as aliases on the enums. I don't want that. Aliases share underlying values, so a switch listing both the old and the new name for one status would get duplicate case labels and stop compiling. It would also leave the same ambiguity that caused the drift. Renaming the references is mechanical and keeps one name per value. For operation types, the new names also match the controller methods they dispatch to: GenerationReportAU goes to DoGenerationReportAU, and SendingReportToCreditorsViaEmail goes to DoSendingReportToCreditorsViaEmail.

The pipe event name changes as well, from SendTaskCurrentStatus to UpdateViewForNewData. I'm assuming the listening side reacts to that member and refreshes its view from the info payload. The receiver still needs a look to confirm that it handles UpdateViewForNewData with a task info object, because otherwise the UI would silently stop updating.

Some things to keep intact. The Russian labels stay the same; only the keys change. Pause and Error keep their names. The finish date must be set only when the status is Completed, and still from the same DateTime.Now, so the finish date and last update match. The "already Executing" guard must not rewrite the status when the task is already running. The tab treats Completed, Error and Canceled as terminal, which matches what the runner writes on success. The controller also creates tasks as GenerationReportAUV2. Whether the runner's dispatch needs a case for that type still needs a look. A few comments still mention InProgress and Finished and could be updated to match.

A test should pin down the following. GetStatusText returns the expected label for every member, including an empty string for None. Setting Completed fills the finish date equal to TaskDateLastUpdate, and other statuses don't. UpdateTaskStatusAndUpdateDate raises SendJsonEvent with UpdateViewForNewData even when saving throws. Each operation type reaches the right controller method, and a successful run leaves the task Completed.